On the cross-section plot form, the Sheet and Zoom to Chainage lists do not reflect what the last plot actually produced. After a plot, users want Sheet to list the sheets that were drawn and Zoom to Chainage to list the plotted stations, each showing the current choice. Picking a sheet should mean that sheet, not the sheet of a station chosen earlier.

The host's plotSections can now report each station it plots together with its sheet number, but the form has nothing that takes that result and puts it into its lists. In One Page mode a chosen station wins over pageNo, since the sheet holding that station becomes pageNo. At present cboPage_SelectedIndexChanged sets pageSetting.pageNo and raises plotsettingPageChange, but it leaves pageSetting.chainage as it was. So a station chosen earlier would still override the sheet the user just picked. Clearing chainage there makes the sheet pick stand for itself.

I'm adding a public fill routine that takes the station-to-sheet dictionary. It puts sheets 1 through the highest sheet number into cboPage and the station keys into cboChainage. It then restores each combo's text from pageSetting. I raise ignoreEvents around the fill so that the change handlers fired by clearing and setting the text exit at once, and I put back the previous value afterwards instead of forcing it to False, since the caller may already be suppressing events. For an empty dictionary, DefaultIfEmpty(0) keeps Max from throwing and leaves no sheets listed. A test should check that the sheet list is 1 through the highest sheet number, that the station list matches the dictionary keys, that no events are raised during the fill, and that picking a sheet clears chainage. The caller that runs plotSections still needs a look to confirm it calls this fill afterwards.